The database upgrade code for the 罗汉系统 client relies on generic locals like `flag` and `b` to carry its key decisions. One says whether the next version's SQL script exists. The other says whether an upgrade ran. Readers have to trace each one to learn what it means. The wanted outcome is the same behaviour, with each boolean named for what it actually records.

`IsNeedUpdate` builds the name of the script for version `versionNo + 1`, as in the SqlServer `Sql{n}.sql` form. It then looks for that name among the available file names, comparing case-insensitively with `ToUpper`. A local called `flag` holds the result and is returned. The upgrade method calls `IsNeedUpdate(versionNo)` and stores the answer in `b`. It branches on that to read and run the script, recurses into `UpdateNextDataBase(versionNo + 1)`, and returns `b`. Neither name says anything, and in a recursive upgrade routine that makes the control flow harder to follow than it should be. I'll rename them to `nextScriptFound` and `needUpdate`. Those names match what each value means at its point of use.

This is purely a rename of locals. Signatures, the file-name construction, the catch-log-rethrow path and the recursion all stay exactly as they are. No callers outside these methods are affected, because the names never leave their scope. The same cleanup is being done in other modules, with `isRevoked` and `isSelectDetail`, so the naming stays consistent. I don't need new tests. The existing upgrade behaviour should be unchanged: a missing next script returns false, and an existing one runs and moves on to the following version.